In the map-trimming routine, the rectangle that marks which part of the map survives the trim is held in a local called `sa`. Right next to it sits an unrelated field called `safeArea`, the fixed minimum size. The two names read as the same thing, so it is easy to confuse the computed kept region with the fixed minimum. I want the local renamed so it says what it is, the region of the map being kept. Behaviour must not change, since layers, height maps and object positions all depend on it.

The method works out the top-left of the used tiles as `minVec` and builds a RectInt from it. It then raises that rectangle's width and height to at least `safeArea.width` and `safeArea.height`, because very large results cause errors, and adds one tile of padding. It passes the rectangle to `Prune<Layer>` for every non-empty map and to `Prune<HeightMap>` for every non-empty height map. Finally it derives `offsetVec` from `xMin - offset` and `yMin - offset` so objects shift by the same amount as the tiles. The local is named `sa`, which looks like an abbreviation of `safeArea`. Reading a line like `Math.Max(safeArea.width, sa.width)` invites the mistake of treating them as one value. I'm going with `keptArea` because the rectangle is exactly the region the layers keep.

This is a pure rename. Every use of the local inside the method changes and nothing else does. The arithmetic, the order of clamping then padding, the empty-layer filtering and the offset computation all stay as they are. I'm deliberately not renaming `safeArea` instead: it is probably a field referenced elsewhere, and renaming it would widen the change beyond this file. I'm also leaving the existing comments, including the Japanese ones, as they are, since they still describe the logic accurately.

The thing to check is that no occurrence is missed and that `sa` doesn't shadow or collide with anything else in scope. The compiler will catch a missed use. Existing tests of trimming, if any, should still pass unchanged. That means the same layer sizes, height maps cut to the same rectangle, and objects moved by `offsetVec`, as in the comment's example where a used top-left of (5,3) gives an offset of (4,2).